The config generator code uses cryptic short names that make it hard to follow. The power-size chooser dialog is held in a field called `psc`. Its result is read into `pcsResult`, which does not even match the field's abbreviation. The motor-type refresh logic for both the AC and PM motor configs stashes the current motor type in a variable called `tmp`. These names should be rewritten as descriptive ones so the code reads plainly. Behaviour must not change, and the UI tests that reach the chooser by field name must keep working.

In both refresh blocks, for `configGenerator_mfccs_AC` and `configGenerator_mfccs_PM`, the motor-type handling saves `MotorType` into a local `tmp`. It then cleans `ConfigGeneratorMotorTypeList` of out-of-range entries that differ from the current type, may add the current type to the list, restores `MotorType` from `tmp` and sets the combo box selection. The saved value matters because editing the list bound to the combo box can apparently disturb `MotorType`. The name `tmp` hides that intent, so I am renaming it `motorType`. The logic, the conditions and the 1-to-3 range checks stay exactly as they are.

`ButtonConfigGeneratorNewConfigClick` shows a `ConfigGeneratorPowersizeChooser` held in the field `psc`. On OK it reads `ChosenPowerSize` into `pcsResult` and opens the motor config and the fan config from it. I am renaming the field `powerSizeChooser` and the local `chosenPowerSize`. The local now matches the property it comes from, and the stray "pcs" spelling goes away. A plain local-variable rename is enough. Wrapping the dialog in a helper or moving it elsewhere would be scope creep for what is purely a readability change.

The field is shared across files. Another part of the form builds it, in two places, with `new ConfigGeneratorPowersizeChooser(liste)`, and those assignments must use the new name. The field's declaration also needs renaming; it probably sits with the other form fields, so I still need to check where it is. The compiler will catch any reference I miss in production code. The UI tests will not, because they reach the field by reflection through `ui.Field<ConfigGeneratorPowersizeChooser>("psc")`. Those string literals, in `NewConfig` and in the assertion on the list box items, must change to "powerSizeChooser", or the tests will fail at runtime.

No new test is needed for a rename. The existing tests already cover the change. `NewConfig` selects a size through the chooser's list box. The test that checks the "750 W" and "1500 W" entries and that 1500 W is shown confirms the field is still found by its new name and that the new-config path opens both files. I should also search the test project for any other string reference to "psc" so none is left behind.